When the main window's load fails before the hosted form is created, the finally block in FrmMain_Load still tries to use that form and throws a null reference error. This hides the real error that stopped the load. On that path the window should simply stay hidden, and the original error should be the one that surfaces.

In FrmMain_Load the finally block calls GetRq. It then reads _frmDh, looks up its public FrmQx method by reflection and invokes it. After that it shows the window in the taskbar, sets Opacity to 1, maximizes and refreshes. The comment there says this relies on SetDh having created _frmDh. If the try block throws before or inside SetDh, _frmDh is probably still null. Calling GetType on it then raises a NullReferenceException from the finally block, and that replaces whatever exception was already in flight. The diagnostic that matters is lost.

My fix is to wrap the reflection call and all the window-revealing steps in a null check on _frmDh. I leave GetRq outside the check, since it does not depend on the hosted form. I prefer this to setting _frmDh early or catching inside the finally block. Without a hosted form there is nothing to show, so the window should stay invisible, while the original exception carries on. I also update the constructor comment and the finally comment to describe this. A test should force SetDh to fail and check that the original exception surfaces, not a NullReferenceException, and that ShowInTaskbar stays false and Opacity stays at its hidden value.